Opening the page for uploading users to devices fails for a signed-in user whose companies have no employees. Instead of an empty employee grid, the page errors out, so such a user cannot even reach the device list. It should load normally and show an empty employee list with a "0 items in 1 pages" summary. This page has no regression tests yet, so coverage is also needed for the normal upload path. Picking several devices and employees with card, fingerprint and face options should queue the right commands for every device. The alerts shown when no device or no employee is chosen also need tests.

When the page builds the employee grid, it takes the employee source table and cuts out the current page with AsEnumerable().Skip(StartIndex).Take(EndIndex).CopyToDataTable(). That works while the slice has at least one row. CopyToDataTable throws when the sequence it is given is empty, though. A user whose companies have no employees gets an empty source, the slice is empty, and the page fails before it renders anything. The same would happen whenever StartIndex is at or past the row count, for example if the list shrinks while a later page index is still held.

The cause is that one call, so I want the smallest guard around it. If dtEmployeeSource.Rows.Count is greater than StartIndex, I keep the current slicing. Otherwise I use dtEmployeeSource.Clone(). Clone returns an empty table with the same columns, so the code after it can rely on the schema the real slice would have had. I could check the result with Any() or wrap the call in a try/catch instead. But the try/catch would hide other failures, and checking the sequence means listing it twice. Comparing the row count with StartIndex is cheap and matches the real condition: there is nothing left to page into. I leave the Take(EndIndex) argument alone, since it is not part of this failure.

The pager should then report an empty set. The grid summary should read "0 items in 1 pages", and the page should return a 200. How the pager arrives at that text probably deserves a look, but I am not changing it here.

This page has no tests, so I am adding a few while I am here. The main one creates two devices and two employees. In EmployeesBio, one employee has a card number and Privilege 0, and the other has a password and Privilege 1. Templates go in for fingerprint indexes 0 and 6 on the first employee, plus a face template at index 50 on the second. The test then posts back with both devices and both employees picked and the card, finger and face boxes ticked. It should pin the success alert and, for each device serial, the exact ordered list of queued commands. The first employee's list is a USERINFO line carrying the card value, then one FINGERTMP line per template. The second employee's list is a USERINFO line carrying Passwd, then a FACE line. I compare only the first two pipe-separated fields, so status and date columns do not make the test brittle. The card text goes in exactly as the current upload writes it.

A second test covers the validation messages. If only an employee is picked, the alert is "Please select atleast one Device.". If only a device is picked, it is "Please select atleast one Employee.". Neither case may queue a command for that serial.

The same test then adds a company, a non-admin SystemUsers row with an encrypted password and a UserCompanies link, and no employees. It signs in as that user and loads the page. The test checks for a 200 status and "0 items in 1 pages". That is the regression that would have caught the original error. Unique prefixes from Code keep these rows from clashing with data left by other tests.